The WPF program and the classic program each keep their own copy of the shared enums, and the copies have drifted. The WPF code alone names the "same day of the month" repeat option two different ways, so it no longer builds. Both programs should use one shared set of enums, so the monthly-repeat choice means the same thing everywhere.

Right now the recurrence editor view model imports the enums from Bulk_Edit_Calendar_Events_WPF.Base and defaults its monthRepeat parameter to MonthRepeat.Day. Another view model builds the editor with MonthRepeat.DayOfMonth, so the two references disagree. The new shared enum file, in namespace Base, settles on ByDayOfMonth and Week. I want one definition that both programs reference. Keeping a WPF-only copy with an alias or a duplicate member would only let the two drift apart again. So this file switches its using to Base and its default to MonthRepeat.ByDayOfMonth, and I update the comment over the monthly builder to match.

Behaviour should stay the same. ByDayOfMonth still means that no BYDAY is written, so the rule falls back to the start's day of the month. Week still emits the {DayOfWeekInstance}{DayOfWeek} placeholders. Other references need the same sweep: the old namespace imports, and BECEDialogResult.Ok, which becomes OK. A test should check that a default-constructed editor set to Monthly yields a rule without BYDAY, and that Week yields the placeholder BYDAY.